Under Mono, the preview host stops working properly while a preview scrolls. The preview's UI thread waits for X events that never seem to arrive, so scrolling stalls or hangs. The host should keep showing and closing the preview normally without starving the preview's own thread.

Right now the host wires up key translation through preview.TranslateAccelerator, unloads the preview in FormClosed, and then calls Application.Run(form). Under Mono, every thread that runs a message loop reads from the single X connection. So the blocking loop on this thread competes with the preview's UI thread and can consume X events that the preview is waiting on during scrolling. That explains the stall.

I want this thread to stop sitting blocked on the X connection. I show the form myself, then poll with Application.DoEvents followed by a short Thread.Sleep of 15 ms, until a closed flag is set. The flag is set in the same FormClosed handler that already calls preview.Unload, so unloading still happens before the loop exits and the method still returns 0. Key handling and accelerator translation stay as they are, though their response may now be delayed by up to one sleep interval. The cost is some idle wakeups and a little latency for the host's own events. I accept that because it avoids stealing the preview's events. A test should confirm that closing the form ends the loop and unloads the preview, and that scrolling under Mono no longer hangs.